When every copy of an equipment item is already equipped, its card in the equipment choice list does not refresh. A reused card keeps whatever it showed before, so it can display the wrong item or count. Fully used items should show a remaining count of zero.

Right now UI_EquipChoseItem.SetData treats num == 0 as "no override, show the pack count," so a real remainder of zero can't be told apart from "use the pack's num." Both callers work around this. UI_EquipChoseElement and UI_EquipChosePanel skip SetData whenever the remainder after subtracting mTEquipedDic is 0. That leaves pooled or recycled cells holding stale data from their last use.

I'll make -1 the sentinel. Both the default argument and the check in SetData become -1, and the two callers always call SetData with the computed remainder. The panel's non-equipped branch passes -1 explicitly instead of 0. A nullable parameter or a second overload would also work, but a sentinel is the smallest change that fits the current signature. One open question is a negative remainder: if equipped ever exceeds the pack count by exactly one, -1 would collide with the sentinel and the card would wrongly show the pack count. I'd like a test that a remainder of 0 shows "0" and that omitting num shows mItemInfo.num. Any other SetData callers that pass 0 on purpose still need a look.